In gjHighSwitch, the comment above the mainLamp activation refers to Character.Move, which is not the class name used in this code. Readers following that pointer may look in the wrong place. The comment should name gjCharacter.Move. The rotation reset that zeroes Teddy's local Euler angles is also written longhand and should read more plainly.

In the Teddy mounting coroutine of gjHighSwitch, Teddy is placed just below timmy.mountPoint and parented to it. After a half-second wait its localEulerAngles are reset with a freshly built zero vector and the anim state is set to 3, and after another half-second wait myRoom.mainLamp is activated. The comment before the lamp line says this lets Timmy move freely because Character.Move allows it. The classes here use the gj prefix, so the comment probably means gjCharacter.Move. Before rewording it I still need to confirm that this is the method that checks the lamp.

Writing Vector3.zero instead of new Vector3(0, 0, 0) gives the same value and matches how the rest of the code reads. gjWentylacja has the identical reset in its own Teddy sequence, so I update both for consistency. Neither edit changes runtime behaviour, so no new test is needed. At most, a quick in-game check that Teddy still mounts upright.